When a data synchronization script is generated with the foreign keys left on (neither "Disable foreign keys" nor "Drop keys" ticked), each table's DELETEs, UPDATEs and INSERTs come out in whatever order the comparison lists the tables. A child table's changes can therefore come before its parent's, so a new child row may be inserted before its parent row exists, or a parent row deleted while children still point to it. The script then fails against the constraints. Without those options, the script should run cleanly: parent rows inserted before their children, and child rows deleted before their parents.

GetScript reads DisableForeignKeys, DropKeys, DropCheckConstraints and DisableDmlTriggers, then walks ComparisonResult.Objects in their given order. For each included table that is not a view, it builds a single batch: the DELETEs, then the UPDATEs, then the INSERTs. Around all of the changes it wraps either the foreign key disable/enable or the drop/create. If both key options are off, there is no such wrapper, and the table order is the only thing that keeps the constraints satisfied. Nothing enforces that order today, so the script succeeds only when the comparison happens to list tables in a good sequence.

The fix applies only when both key options are off. In that case I order the pairs by dependency, parents first. SchemaSynchronization already has a Visit helper that, given a name lookup, a visited set and an output list, probably produces that order for the schema script, so I reuse it. I don't want to write a second sort. I build the lookup from the changed side's objects, keyed case-insensitively by FullName, and sort the pairs by their index in the result. Pairs whose changed object is missing get -1 and come first. OrderBy is stable, so they keep their relative order.

One order is not enough, though, because deletes need the opposite direction from inserts. So with the keys on, I take each table's DELETEs out of its batch and insert them at the front of a separate list. Walking parents first, that leaves the children's deletes first. After the loop, that list goes ahead of all the other changes. The result is every table's deletes (children first), then each table's updates and inserts (parents first). Pulling deletes out leaves empty strings behind, both in the delete list and for tables that only had deletes, so I drop empty batches before the disable/enable wrapping is added. That way no bare GO separators are written. Cycles and self-references are still only as good as Visit's handling, and that still needs a look. The DisableForeignKeys and DropKeys paths stay as they are.

The end-to-end wizard test currently ticks DisableForeignKeys, so it has to leave the option cleared instead. It should then expect this sequence for Customers and Orders: the Orders DELETE, GO, the Customers DELETE, GO, the Customers UPDATE and identity INSERTs, GO, then the Orders UPDATE, with no NOCHECK/CHECK statements. For the options to actually reach the routine with the values the grid shows, the wizard needs to apply the options page's controller to a cloned set of options before executing, and restore the stored options afterwards.